XML built by the data access serialization loses any non-ASCII character: accented letters, symbols and other international text come out as question marks. The generated XML string should keep every character intact so that stored or exchanged data round-trips without corruption.

Right now the method writes the XML through an XmlTextWriter onto a MemoryStream using System.Text.Encoding.ASCII. It then decodes the buffer back into p_Xml with the same ASCII encoding. Any character outside 7-bit ASCII is probably replaced with '?' on the way out. Names with accents and currency symbols get mangled, and the declaration still claims an encoding that cannot carry them. The fix is to use UTF-8 for both the writer and the GetString call, so the bytes and their decoding agree.

I'm choosing new UTF8Encoding(false) instead of Encoding.UTF8 because the latter emits a byte-order mark. That BOM would land at the start of the buffer and end up as a stray U+FEFF in the returned string. That would likely break consumers that expect the string to begin with the XML declaration. Decoding still uses memStrm.Length, not the full buffer from GetBuffer, so trailing capacity bytes stay excluded as before. A test should serialize values with accented and non-Latin characters and assert they survive unchanged. It should also check that the string starts with "<?xml" with no BOM and that the declaration names utf-8.